Listing articles by month does not work. GetAllArticleByMonth sends the bare name of the saved query "GetAllArticleByMonth" to the database as if it were a SQL statement, so the database cannot run it. The monthly archive view needs this to return articles for the given year and month.

Right now GetAllArticleByMonth builds its command with db.GetSqlStringCommand("GetAllArticleByMonth"). The command text is only the name of a saved query, so the provider treats it as a statement to parse. A bare identifier is not valid SQL. It also has nowhere for the year and month parameters to bind. The query that should run is the stored one with that name, so the command has to be created as a stored procedure command. I'll switch to db.GetStoredProcCommand with the same name and keep the AddInParameter calls for "year" and "month" as they are. I'll also update the comment so it no longer says the name runs as SQL text.

Other methods in this class probably use the same pattern, and I still need to check them. The saved query's declared parameter names and types also need a look to confirm they match year and month as Int32. A test should run the method against a database that holds articles in several months and assert that only the requested month's articles come back. It should also cover a month with no articles and check that the list is empty, not an error.